The report builder still writes its chat log events through the old Beltalor-named logger and tags them with the old Beltalor chat type. The product is now called Bridgit, and the logging and chat-type types carry that name. The report builder's knowledge retrieval planning should log its "planned" and "plan_failed" events under the Bridgit names. This keeps the code consistent and keeps it compiling against the renamed types.

In the knowledge retrieval planning path of ReportBuilderOpenAiOrchestrator, the success branch normalizes the payload and records it in the trace. It then calls BeltalorChatLogger.LogEvent with the "reportbuilder.report_knowledge_retrieval_planned" event, the chat id, the connection name, and BeltalorChatType.ReportBuilder.ToString(). The catch branch records the fallback in the trace and logs "reportbuilder.report_knowledge_retrieval_plan_failed" the same way before returning the default payload. The logger and chat type are being renamed to BridgitChatLogger and BridgitChatType across the report builder: the intent normalization service, the schema context service, and other parts of this partial orchestrator. This method has to follow them, or it will reference names that no longer match the rest of the code.

I am changing only the type names. I leave the event names, the payload shapes, the argument order and the try/catch flow as they are, so downstream log consumers see the same events. The chat-type string comes from ReportBuilder.ToString() on the renamed enum, and probably stays "ReportBuilder", but that is worth confirming. I still need to check for any remaining Beltalor references elsewhere in the project. A test should confirm that both events still log with the ReportBuilder chat type and the same keys.